An axis-only block before any G0/G1/G2/G3 is silently ignored, so a program starting with "X7" makes no move. A real control powers up in G0 (rapid) mode, and the reader should too. Leading axis words should become rapid moves, and modal lines like "X2" should keep working.

Today the parser starts with `motion = -1` and only emits an ncMove when `motion >= 0`. Any axis block before the first G0–G3 is therefore dropped. `p` is not advanced for it, which is why the existing test expects moves only from line 1; its `P0` does not depend on X7, since line 1 sets X10. That is not how a controller behaves: at power-on it sits in G0. I could keep the sentinel and special-case the first block, but the simpler fix is to initialize `motion` to 0 and drop the `motion >= 0` guard. The type is `(MoveType)(motion + 1)`, so the default maps to RAPID, and the arc check `motion >= 2` stays untouched.

Tests need updating. The modal-words test now expects four moves starting at line 0, with a leading RAPID, so the indices shift by one. The incremental reprocess test can use bare "X2"-style lines, since G0 is implied. A blank line around the replaced one changes the recomputed progress time, so that value has to be updated as well.